Calling Align2Cart with a reference gauge that differs from the track's value by a tiny rounding error, such as 1.4 + 0.035 where 1.435 is expected, throws a "ReferenceGauge or CantBase missmatch" ArgumentException. Cart2Align accepts such values. Align2Cart should accept them in the same way.

Right now Align2Cart compares the track's ReferenceGauge and BaseCant with the refGauge and incBase arguments using Equals. That is exact double equality, and the existing comment says plainly that a value off in the last digit already throws. Callers who compute the gauge from a sum, for example 1.4 + 0.035, get an ArgumentException even though the value is effectively the track's gauge. Cart2Align does not have this problem because it uses a tolerant comparison. The two directions should behave alike, so I'm switching both checks to DoubleValue.IsEqual, the same helper Cart2Align uses. Writing a new epsilon comparison here would let the two methods drift apart. The exception type and message stay the same, and real mismatches still throw.

A test should call Align2Cart on a straight track with a gauge of 1.4 + 0.035 and base 1.5. It should assert that the call succeeds and that RefLinePoint.North comes out as expected.